Clicking "add" in the stats test panel throws an exception when the text field is empty, as it is at start, or holds non-numeric text. That is noisy and breaks the debug panel. Invalid input should just do nothing, with no error.

In StatsTester, the "add" button handler calls double.Parse on statValue and passes the result to StatsManager.Instance.SetStat("fleshSpent", ...). The field starts empty, so the first click without typing throws, and any non-numeric text does the same. An exception inside an OnGUI handler is ugly in the console and can disrupt the layout pass. I am switching to double.TryParse and calling SetStat only on success. I could wrap the call in try/catch, but TryParse says what I mean without using exceptions for control flow. The button still sets the stat to the typed value rather than adding to it, and the comment needs to say that bad input now sets nothing.

The SocialTester "Big Spender" and "Mighty Dead" buttons have the same parse pattern and get the same guard. A test should check three cases: an empty field leaves fleshSpent untouched, "abc" leaves it untouched, and "12.5" sets it to 12.5. TryParse is culture-sensitive just as Parse was, so decimal separators behave as before.